Writing this card crashes with a null reference when WindDrag.Option is not 4 and the model has no cyclone module. Saving such a model should still produce a complete card, with the cyclone columns holding sensible default values instead of failing.

In the branch where WindDrag.Option is not 4, Write reads Km, Kf, Cswp and Nramps straight off model.Cyclone, and the doc comment admits the module has to exist by then. A model that never set up cyclone parameters therefore throws while writing. All eight columns are always written, so I can't just skip the four values. They need numbers, and the natural ones are whatever a freshly built CycloneModule holds. I'll fall back to a temporary new CycloneModule(model) for the write only, without assigning it to model.Cyclone, so writing stays free of side effects on the model.

I still need to check that the CycloneModule constructor doesn't register itself with the model or have other side effects. The doc comment should now say the defaults are used. A test should write a model with a null Cyclone and WindDrag.Option other than 4 and check that all columns appear with the default values. A second test should confirm that output is unchanged when a cyclone module exists.